The main-menu tooltip helpers take an optional callback named `onClick`. That name misleads. The callback runs in the completion handler that the menu tutorial step invokes when the tooltip finishes, after any default button click and click sound. People reading call sites expect it to fire on a button press instead. The parameter should be named for what it does, `onCloseAction`, in both entry points. `ShowTooltip` should also stop requiring the extra-params argument, so it can be called as simply as `ShowTooltipForButton`, which already defaults it.

Today `ShowTooltipForButton` looks up the button's GameObject and uses its stored original position if one exists. It then forwards everything to `ShowTooltip`, including a trailing `Action onClick`. `ShowTooltip` passes a closure to `_MenuTutorialStep.Show`. Inside that closure it optionally triggers the button's default click, plays `_clickSound` when no Unity button was found, and only then invokes `onClick` if it is non-null. So the callback is tied to the tutorial step's completion, not to a click as such. `onCloseAction` says that, and I will use the same name in both methods so the forwarding reads cleanly. The body logic and the null check stay exactly as they are.

There is an inconsistency in the signatures. `ShowTooltipForButton` declares `extraParams = 0`, but `ShowTooltip` requires `extraParams` even though every parameter after it is optional. I will give it the same default of 0. Since `forcePosition` and the callback after it are already optional, this is a legal C# signature. Positional callers are unaffected. Callers that skip extra params can now omit it, provided they name any later argument they pass.

The rename is not free for callers. Anyone passing the callback positionally keeps compiling. Anyone using the named form `onClick:` will break and must switch to `onCloseAction:`. I need to search the project for such call sites and update them, and the other files in this change probably cover that. A test should check three things. The callback runs exactly once when the tooltip step completes. It runs after the default-click and click-sound handling. A null callback is still tolerated. It should also cover calling `ShowTooltip` without `extraParams`, which should behave as if 0 were passed.